The select-question editing form in Lighthouse Studio no longer builds against the reorganised shared libraries. The CalvaVel PerlWriter and visitor types it imports have moved to a new shared location. The dialog service's "OK" button option and the response-option format editor control now have different names. The form needs to compile and work against the current libraries. Every validation and preview message must still appear with a single OK button and the same text and icon as before, and the response-option format editor must behave as it does now.

Right now the form imports `CalvaVel.Tools.PerlWriter.Visitors` and `CalvaVel.Tools.Visitors`, which it uses for the preview. It calls `_dialogService.Present` in several places with `UserInteractionOption.Ok`. That covers the preview catch block, the column-count checks for radio and checkbox layouts, the min/max checks rules, and the columns-versus-response-options check. It also declares `ctlRespOptFormat` as a `FormatEditor` and creates it in the designer-generated setup code. Each of those names now points at something the shared libraries have reorganised.

The cause is the library restructuring, not anything in this form's logic. The CalvaVel types now live under `BRASATEC.Shared.CalvaVel.PerlWriter` and `BRASATEC.Shared.CalvaVel.Abstractions`. The enum member is now `UserInteractionOption.OK`, and the format editor control is `TextFormatEditor`. Sibling forms and controls that change alongside this one follow exactly the same pattern: the same pair of using directives swapped, and `Ok` becoming `OK` in every `Present` call. So I'll bring this file into line the same way, keeping the edit mechanical.

I could leave the old code alone with a shim: a using alias mapping `FormatEditor` to the new control, or an obsolete `Ok` member kept on the enum. I'd rather not. An alias for a control type is awkward for the WinForms designer, which writes fully qualified or plainly imported type names back into the setup code and would probably drop or fight the alias. A leftover `Ok` member would leave two spellings of the same option across the codebase, and the other files are already moving to `OK`. Updating the references directly is cleaner and matches what the rest of the project is doing.

I have to get the control rename right in two places: the field declaration and the `new` in the initialisation block. If either one is missed, the code won't compile or the designer will report a type mismatch. I still need to look at how `ctlRespOptFormat` is used elsewhere in this file. The property setters, event hookups and whatever loads and saves the response-option format should exist on `TextFormatEditor` with the same names. If the rename changed any members, those call sites need updating too. The same goes for whatever the preview code pulls from the two CalvaVel namespaces: I should confirm each type it uses is available under the new ones.

Behaviour should not change. Every `Present` call keeps its message text, its "Lighthouse Studio" caption and its icon (`Error` for the preview failure, `None` for the validation messages), and still passes `null` as the last argument. The validation methods still show the message, select the settings tab and focus the relevant text box where they did before (`txtRadioCols`, `txtCheckCols`, `txtMinChecks`, `txtMaxChecks`), and return false. The only thing that differs is the name used to ask for the single-button dialog.

As for testing, the main check is that this project builds against the new shared assemblies. After that, a test with a fake dialog service is worth having. It should trigger the preview failure, an invalid column count, min checks greater than max checks, and max checks greater than the number of response options. Each case should assert that `Present` is called with the expected text, `UserInteractionOption.OK` and the matching icon, and that validation returns false. A quick check that the form opens and the response-option format editor shows and keeps its settings would cover the control rename.